The listener builds its key-exchange reply by advertising the asymmetric and symmetric crypt methods as the bare numbers 1 and 0, carried through a reused throwaway variable called iceMac. Nobody can tell which algorithms those numbers mean. The reply should name the algorithms it intends while sending the same values. Small temporaries that exist only to be returned should also go.

At the moment the listener's reply fills in three attributes: the public key, "AsymetricCryptMethod" and "SymetricCryptMethod". For the two method fields it assigns 1, then 0, to a local int called iceMac and sends each one as a UTF-8 string. Nothing ties those numbers to an algorithm. The server side builds the same reply with an Int32 x, so the two places can drift apart without anyone noticing. PelsaVoStructures already has AsymCryptMethod and CryptMethod enums, so I'll cast AsymCryptMethod.RSA2048 and CryptMethod.AES256 to int and format them. That reads better than a comment next to a magic number, and better than a new local constant, because it reuses the enum the protocol is already keyed on.

This only keeps the wire bytes the same if RSA2048 is 1 and AES256 is 0. I still need to check the enum definitions before relying on it. The server copy of this reply needs the same edit, and I'll drop the other temp-then-return locals while I'm in there, such as the one in the AdditionalData lookup. A test should assert the exact ReturnField bytes, "1" and "0", for the two method attributes.